The delete test for auto-backup history stops once the delete entry is recorded. Nothing checks that the delete-state screen's background processing then finishes that entry. A test should confirm the entry's status becomes '1', so a regression there gets caught.

Right now the test deletes a file and reads the first history record from DeleteStateService. It checks that the record's task code matches the second backup's ClientAutobackupId and that its detail holds only "sub/b.txt". After that, nothing runs VELRINIXDeleteStateForm's handling of the record. I'll build the form, give it m_cManagement through setBackupManagement so it works against the same backup management as the test, and then assert that p_cDelete->Status reads '1'.

I'll call bwAutobackupHistory_DoWork directly through StorageSession.Call, passing a fresh BackgroundWorker and a DoWorkEventArgs(null), rather than starting the worker asynchronously. That keeps the test synchronous, with no waiting and no form shown. Two things still need a look. First, whether the handler depends on its sender or on event arguments beyond these. Second, whether it updates the record in place, since p_cDelete points into the service's data and would go stale if the handler reloads it.